The level-selection scrolling code wraps every clamp of the viewport offset and width in an explicit int cast, and the same kind of needless cast appears across the codebase. This adds noise and hides which conversions actually matter. We want the redundant casts gone so the code reads cleanly, with no change in behaviour: the strip must still shrink to 105 and widen back to 160.

When a locked next level slides in or out, offset_viewport_level is clamped to 0–55 and VpLevel.Width to 105–160, each by stepping ROTACAO_PIXEL. Both targets are ints and the operands look integral, so the (int) around MathHelper.Clamp only matters if the float overload is picked. With all-int arguments the integer overload of MathHelper.Clamp should be chosen, and it already returns int. The cast is then dead weight. This only compiles if ROTACAO_PIXEL is an int, which it probably is. I still need to check, since a float constant would break the build without the cast.

I am dropping the casts instead of rewriting the clamps with Math.Min/Max or a helper, because the goal is pure cleanup. The same sweep touches other call sites. Where a cast still does real work, as with float bounds like -500f and 5f, or a conversion to int from a float, I keep it. For integer inputs, clamping as int and clamping as float then truncating give the same result. So the edge cases are just the bounds. A test should scroll past both ends and confirm offset_viewport_level stays within 0 and 55, and that VpLevel.Width stops at 105 and returns to 160.